The EMGrid pager handler writes the grid id straight into the hidden page-count input it returns. When the id contains quotes, ampersands or angle brackets, the returned markup breaks. The id should appear correctly encoded inside the attribute so the response always stays well-formed.

In the paging branch, the handler builds the grid with op.CreateEMGrid and writes grid.GetContentTableHtml(). It then appends a hidden input whose id is emGridId joined with "PageCount". emGridId is concatenated as is, and it probably comes from the request. A single quote in it ends the id attribute early, and other special characters pass into the markup unchanged. I'll pass emGridId through HttpUtility.HtmlAttributeEncode where it is placed in the attribute. That fits the single-quoted attribute and leaves ordinary alphanumeric ids unchanged, so client code that looks up emGridId + "PageCount" keeps working for normal ids. pageCount is an integer, so it needs no encoding.

I still need to check whether GetContentTableHtml or other branches of this handler also embed emGridId raw. This fix only covers the hidden input. A test should send an id containing a quote and an ampersand and assert that the hidden input's id attribute comes back encoded. A second test should confirm that a plain id gives the same output as before.